Error returns in the command handlers are inconsistent. Some handlers, like the holy item and holy vault commands, pass the string name of an `ErrCode` member to `ResponseUtil.CommonError`. Others, like the legacy part synthesis commands, pass `TextType` values. We want every handler to report errors through one typed error identifier. That makes the error reported to clients consistent and lets the compiler check it, instead of relying on loosely matching strings or text keys.

In the holy item activation command, every failure path returns `ResponseUtil.CommonError(nameof(ErrCode.X))`. That includes a missing unit, malformed upgrade config, a zero item id, too few upgrade items, and an unsupported quality. So today the handler hands over a plain string produced by `nameof` from an enum member name. Other commands call the same helper with `TextType` values. That means `CommonError` is probably fed two different kinds of input for what is meant to be one concept. I'm moving everything to `ErrType` members with the same names (`Data_Error`, `HolyItem_UpgradeItem_Deficiency`, and so on), rather than keeping `nameof` strings. With typed values, a misspelled or removed code fails at compile time, just as it already does inside `nameof`.

This only works if `ErrType` defines every member these handlers use, and if `CommonError` has an overload that accepts it. I still need to confirm both. Sibling handlers need the same swap: upgrade, rollback, the holy vault commands, and the part synthesis commands that currently use `TextType`. The control flow must stay exactly the same. In particular, items are spent inside the loop, so a shortage on a later item still returns after earlier items were already taken. I'm leaving that ordering alone here. A test should check that each failure branch produces the expected `ErrType` code in the response.